Renaming from a text list and renaming from an Excel list run two separate copies of the same folder-rename loop. Both read the same working _FromExcel list and are meant to behave the same way. Today any fix or change to one has to be copied by hand into the other, and the two can drift apart without anyone noticing. Text-list runs should behave exactly like spreadsheet runs in every respect: skipped entries, error causes, progress, final status and error report. A later change to the spreadsheet run should then reach text-list runs with no extra work.

Rename_Folder_FromTxt currently carries its own full rename loop. It clears the three _NotRename lists and sizes the progress bar from _ALSADEX_FolderInfo_List_FromExcel.Count. It then walks that list and takes each target straight from Dest_Path. It skips entries whose Ori_Path already equals the target. It records cause 0 when the source folder is missing and cause 1 when the target already exists. Otherwise it calls Directory.Move and pushes the renamed count to the progress bar through the dispatcher. Any exception is caught and recorded as cause 102. After the loop it fills the bar, sets the status text, enables btClose, and calls Regulate_ErrorReport if anything failed.

The comments in Rename_Folder_FromExcel say its targets are the same full Dest_Path values from the same working list, and its progress setup reads the same count. The existing comment there even points back to Rename_Folder_FromTxt as the pattern it follows. So the text path is a second copy of logic the Excel path already owns. The only reason it exists seems to be that the two entry points were written separately. That duplication is the whole problem: the two copies can drift apart, and nothing forces them back together.

I want Rename_Folder_FromTxt to keep its public signature, because callers probably pick a method by input source. Its body then becomes a single call to Rename_Folder_FromExcel. I prefer this to pulling the loop into a new shared helper that both methods call. The Excel method is already exactly the loop both need, so a third method would only add indirection. I also reject the other route of keeping two copies and syncing them, because that is the situation I am trying to end. I will update the comment in the Excel method so it no longer calls the text method the model. It should say that text-list runs pass through it too.

Before committing I still need to read the rest of Rename_Folder_FromExcel, including the parts the comments only describe, and confirm the loop really matches. I need to check four things. First, it clears the same three _NotRename lists. Second, it skips entries whose source equals the target. Third, it uses codes 0, 1 and 102 under the same conditions. Fourth, it ends with the same status text call, enables btClose, and calls Regulate_ErrorReport only when failures exist. If any of these differ, text-list runs change behaviour. In that case I must decide whether the Excel behaviour is the one both should share, rather than quietly adopting it. I should also check that nothing else calls Rename_Folder_FromTxt on the assumption that it does something the Excel method does not.

Some edge cases should carry over unchanged if the bodies match. An empty list should give a zero-maximum progress bar and an immediate finish. An entry whose source equals its target should be skipped without being counted or reported. A missing source should be reported before the target is ever checked. The progress bar should end at the list count even when some entries fail, since it is set to the count after the loop regardless of failures.

A test should run the text-list entry point against a temporary directory tree. The tree should cover a successful move, an unchanged entry, a missing source, and an existing target. The test then checks that the folders on disk and the three _NotRename lists come out identical to a spreadsheet run over the same entries. It should also confirm that btClose ends up enabled and that the error report appears only when failures occur.